The launcher no longer builds against the reworked console command component and the core's logging types. The command execution, priority and type values it uses, and the warning log type, have all been renamed or replaced. Separately, the restart command does not relaunch the launcher reliably: it starts whatever path the executing assembly reports, which can be the library file rather than a runnable program. The launcher needs to build again, keep the same command rules and log output, and restart by relaunching the running program itself.

The launcher still uses the old names. Mod commands are built with Executions.AllContexts, Priorities.Public and Types.Dynamic or Types.Static. The permission check compares against Executions.Console and Executions.Bot. The log callback switches on LogTypes.Warning. The new Command class defines only Anytime, LoggedIn and LoggedOut; Normal, Admin, Developer and Disabled; and Function and Property. None of the old names compile. The warning type is probably renamed to Warn in the core. The mapping follows what each value means. AllContexts becomes Anytime and Public becomes Normal. Dynamic becomes Property, because that command carries a Value and a PropertyInfo. Static becomes Function, because the info command only runs an action. Console becomes LoggedOut, which the comment and the "needs to be logged out" reason already describe, and Bot becomes LoggedIn. The refusal reasons and their conditions stay as they are. Only the enum members compared against change.

For restart, Assembly.GetExecutingAssembly().Location gives the managed assembly's file path. On current .NET that is usually the .dll, which Process.Start cannot run directly, and in a single-file build it is empty. Environment.ProcessPath is the path of the running executable, so using it relaunches the apphost with the same arguments. One case still needs a look: when the launcher runs through the dotnet host, ProcessPath is the host itself, and the arguments would not name the launcher dll. ProcessPath can also be null in unusual hosts.

The mod Enabled command now has Type Property and also an Action. In the new handler, text given to such a command goes through the Action instead of a direct SetValue, which suits the ToBool conversion here. The other launcher call sites that use renamed members need the same treatment. A test should check that LoggedOut commands are refused while a bot is running, that LoggedIn commands are refused when none is, and that warnings still reach Logger.Warn.